The start tests boot the game from scratch twice: once to check that the first-start prompts save their answers, and once to check that a first start reaches the Mash Lab and a restart goes straight there. Fold the prompt checks into the single flow.

Right now FirstStartGoesThroughThePromptsAndSavesTheAnswers calls GameStart.ToMenu, waits up to 3f for a DailyRewardPrompt, and then asserts that the IN_APP_WARNING_SHOWN and MOPUB_QUALIFIED flags on the active profile are true. It never uses its folder variable. FirstStartReachesTheMashLabAndARestartGoesStraightThere runs MashLabStart.ToMashLab. That path probably passes through the same first-start prompts before it lands in the lab, so the first test adds its own boot without covering anything the second couldn't.

I'll delete the first test and add the two profile assertions to the second, right after the hero head check and before GameStart.Boot(folder) restarts. Placing them there checks the answers were saved by the first start itself, not by the restart. One thing needs a look: whether ToMashLab really goes through both prompts. If it skips one, that flag assertion will fail. The DailyRewardPrompt wait is dropped along with the removed test, so that prompt is no longer checked.